The Android binding's listener invokers, SessionStartedListener among them, are registered against Java types under com/torvarel/core/messaging and live in the Com.Torvarel.Core.Messaging namespace. The Java library these bindings wrap puts its classes under com.tealium.core.messaging. The JNI names therefore point at classes that do not exist. Type lookups and casts fail at runtime, and managed callers cannot reach the real listeners. The bindings should resolve against the com.tealium package and expose the matching Com.Tealium.Core.Messaging namespace, so that session-started callbacks and the other messaging listeners work end to end.

The SessionStartedListener invoker names its Java peer through JNI in three places. The Register attribute gives the type as "com/torvarel/core/messaging/SessionStartedListener". The static _members field builds XAPeerMembers from that same path, and java_class_ref goes through it. The InvalidCastException message in Validate spells the dotted form, "com.torvarel.core.messaging.SessionStartedListener". On the managed side, the class sits in Com.Torvarel.Core.Messaging, implements global::Com.Torvarel.Core.Messaging.ISessionStartedListener, and uses that fully qualified interface in GetObject and in the n_OnSessionStarted_J callback. None of these match the com.tealium package the Java library ships, so the class lookup behind java_class_ref cannot succeed.

I'll rename consistently instead of bridging. A type alias or a second registration would leave both names in place. The JNI path and the managed namespace are closely tied: the Register string has to match the real Java class, and the global:: qualified names have to match wherever the interface is declared. So every occurrence in this file moves to tealium together: the namespace declaration, the Register path, the XAPeerMembers path, the qualified interface references in GetObject and n_OnSessionStarted_J, and the error text. That text is only diagnostic, but a leftover torvarel name there would mislead anyone reading a cast failure. The method signature "(J)V", the callback body and the CallVoidMethod plumbing stay as they are, because only the owning type's name is wrong.

The same pattern covers the sibling invokers: VisitorIdUpdatedListener, ValidationChangedListener and ActivityObserverListener each need the identical namespace and path change. The ISessionStartedListener interface declaration has to move to Com.Tealium.Core.Messaging as well, or the qualified references here will not compile. The same is probably true for any other generated types, metadata XPath comments, and transforms that still say torvarel; those need a look. Managed consumers that import Com.Torvarel.Core.Messaging will break and must update their using directives. That is an intended source-breaking change.

A test should do three things. First, create or obtain a Java-side SessionStartedListener and confirm that ISessionStartedListenerInvoker.GetObject returns a usable instance without the Validate cast exception. Second, call OnSessionStarted with a specific long value and check that the Java side receives it. Third, drive the callback from Java and check that the managed implementation gets the same sessionId through n_OnSessionStarted_J. A search of the repository for "torvarel" should come back empty as well.